Each controller's GetTemplateReport builds the report template's location on its own by mapping the given path under the web root. The template download should find the template the same way the rest of the reporting code does, so every controller returns the right file.

Right now every GetTemplateReport builds a BeltaroZip. It adds the template with HttpContext.Current.Server.MapPath("~/" + reportPath), then adds the Reports and BV DLLs from ~/bin, and returns the zip as Base64. The same lookup is copied into at least seven controllers. It assumes the template always sits at reportPath relative to the site root. If templates live somewhere else, or the rule ever changes, each copy has to be found and fixed, and any copy that drifts ships the wrong file or fails.

I'll move the template lookup into ReportExport.GetReportTemplateFullPath, probably next to where report export already resolves templates, so there is one rule. I could just change the "~/" prefix in every controller, but that keeps seven copies of the same rule. The two DLL entries keep using MapPath, and the zip and Base64 steps don't change. I still need to check how the helper handles a reportPath with a leading slash or "~/", and a null or empty value. A test should check that the zipped template entry comes from the resolved path, and that every controller produces the same result for the same reportPath.